Each UI test class carries its own private copies of the same plumbing: opening an MDI child form through a main-menu handler, clicking a toolbar button through the form's own ButtonClick handler while collecting the MessageBox texts, and picking a row in a chooser dialog. The copies have already drifted. Some return the last matching child and some insist on a single one, some pump messages before taking the form and some after, and some discard the chooser's message texts. I want one shared way to do these steps, so the tests read alike and a fix lands everywhere at once.

In this class, Open<T> invokes the given menu handler on main, calls Application.DoEvents, and returns the last MdiChildren entry of type T. Run fetches the ToolBar field by name, builds the handler name as toolBar + "_ButtonClick", and wraps Modal.Click in Modal.Run with DialogResult.OK and an onForm callback that hands the file dialog to Choose(dialog, path). The log-query test does the same toolbar lookup and Modal.Run wrapping by hand. The other test classes hold near-identical Open, Click and Choose helpers, but they differ in small ways. One Open returns Single() instead of Last(). Another takes the form before DoEvents rather than after. One Choose throws away the texts Modal.Run returns, while another asserts they are empty.

The root problem is that Modal only offers the low-level pieces: Invoke, Field, Run, and a Click that needs the ToolBar object and the handler name. So every class rebuilds the same three compositions. The toolbar handler name always follows the "<toolbar name>_ButtonClick" convention, and the chooser step is always "invoke the handler, then in the modal chooser set CurrentCell on its single DataGrid and invoke <grid name>_DoubleClick." Those conventions belong in Modal, next to the primitives they rely on.

My plan is to give Modal three higher-level entry points. The first is an Open<T>(main, handler) that invokes, pumps, and returns the last child of type T. The second is a Click overload that takes the toolbar's name and index and returns the MessageBox texts; it takes an optional answer and an onForm callback so this class can still drive its file dialog through it. The third is a Choose(form, handler, row) that returns the texts, with row defaulting to 0. I could instead keep a common base class for the fixtures. But the fixtures already differ in setup and already call Modal statically, so static helpers fit better than inheritance. Because the callers use Open<Form> for the cost and tax forms, the generic version also covers the untyped Open one class had.

For Open I settle on DoEvents before looking up the child, and Last() rather than Single(). Pumping first lets the newly shown form finish loading before the test touches it. Last() tolerates a class that leaves an earlier child of the same type open; the backup and restore test's earlier backup form is of another type, so the lookup by type skips it either way. The loss is that Single() no longer catches a stray duplicate window, and I accept that. The new Click overload takes a string where the existing one takes a ToolBar, so overload resolution stays clear. The answer should default to OK, matching what this class and the cost class passed explicitly. I still need to check what default Modal.Run uses for the callers that passed none, such as the log-query clicks, so their behaviour does not shift.

Beyond this file, every class with its own copies has to switch over. Usings such as System.Collections.Generic and System.IO become unused in some of them and should go. The Choose callers that ignored the texts can keep ignoring them, and the ones that asserted emptiness keep doing so via the returned list. This class keeps its own static Choose(dialog, path) for file dialogs and a slimmer Run. Both are specific to the backup forms, and the shared chooser helper is a different thing.

No new test is needed. The existing facts are the specification: the password change, the local and other-path backup and restore round-trips, the log query and clear, and the About box disabling and restoring the menu. They should pass unchanged, with the same message texts asserted, because the helpers must behave exactly like the copies they replace.